Closing a report tab, or closing the main window, throws away any changes made to open reports, and nothing warns the user first. When a report has been modified, the application should ask before discarding it. The user should be able to save each changed report to the report database or to a file, discard the changes, or cancel and keep working. There is also no way to open a report that was saved to a file. Losing hours of report edits because of one click on close is the main problem here.

Right now CloseReport_Click takes the selected ReportViewModel, removes it from _viewModel.ReportVMs and disposes its Report, and it never looks at whether the report has unsaved edits. The window has no closing hook, so shutting the application drops every open report in the same way. MTReport already tracks a Modified flag, so the information is there. Nothing reads it on the way out.

I want a single routine, SaveModifiedReports, that both close paths call. It takes a set of reports and returns false if the user cancels. CloseReport_Click passes the one report being closed and returns early on false. An OnClosing override passes all the open reports and sets e.Cancel from the result. The routine keeps only the modified reports and returns true immediately when there are none, so unchanged reports close silently. Otherwise it shows SaveReportsDialog, which lists the reports and has a per-report choice between the database and a file. That dialog returns true only on Save or Don't save. Don't save returns true with SaveChosen left false. For database items I call MTDB.SaveReport(report, null, null), which probably adds a new row under the report root; that needs a check. For file items I show a SaveFileDialog seeded with the report title and write SerializerHelper.SerializeToFile output. I record LastSaveDestination in both cases.

The tricky part is a cancel in one file dialog partway through the loop. Reports handled before it are already saved, and I return false so the window or tab stays open. That seems acceptable: nothing is lost, and a second close will ask again for anything still modified. Whether a successful save clears Modified is up to MTReport or MTDB, and I need to confirm it does, or else closing a second time would prompt again. Opening files comes with this work: OpenReportFile_Click reads the bytes, deserializes them to an MTReport and passes it to OpenReport. That needs a ReportFileFilter resource, a menu entry and the XAML for the dialog.

Tests should pin down these behaviours:
- Unmodified reports close with no prompt.
- Cancel in the question dialog keeps the tab, or the window, open.
- Don't save closes without writing anything.
- A cancelled file dialog aborts the close.
- A report saved to a file round-trips through open.